When a player enters the city, the battle-points readout in the top bar shows nothing. The panel is built without its prefab, so the digit objects have no sprites and cannot display numbers. The digits should show properly, lowest digit first, with unused places hidden, and a test should be able to check this.

The scene setup registers "TopPanel" with only its "TopPanel" and "PlayerInfo" parts. PlayerInfo keeps the battle-point digits as the game objects in zhandoulinums, and the code that updates the battle points probably sets a spriteName on each digit's UISprite. Without the prefab, those digit objects have no UISprite, so nothing draws and the values are probably lost. The comments near these registrations say panels' children were held by the prefabs. For this panel the component has to go on objects that PlayerInfo already refers to through a field, not on children found by path. So I'll use the RegisterPrefab overload that takes a callback and add a UISprite to every entry of zhandoulinums. The path-string form doesn't fit because those paths aren't known.

The test should enter the city and give the role battleinfo with battle_point 5000. It should wait until zhandoulinums[3] has sprite "Main_zhandouli_5", which shows the digits run from lowest to highest. It should also check that zhandoulinums[4] is inactive, so places beyond the number's length stay hidden.